When a gold dungeon run finishes, the result screen does not reliably appear, so players get no result showing their collected and clear gold. The run's end should always bring up the gold dungeon result screen, with its gold totals, once the clear is reported.

At the end of a run, GoldDungeonManager fetches UI_GoldDungeonResult with SceneManager.instance.GetUIComponent(eCOMPONENT.GoldDungeonResult) and casts it. The result screen is probably not created or shown when the run starts, so a plain lookup finds nothing or finds an inactive object. The code that follows then fills a panel the player never sees, or hits a null. The manager already decides clear gold by checking that NpcManager's NpcBoss exists and is in CHAR_STATE.DEATH. That part is fine. What fails is getting the panel on screen.

SceneManager has SetUIComponent, which presumably builds or activates the component and returns it. Using that here guarantees the result screen exists and is visible. Adding a separate show call would keep the lookup's null risk.

A test should enter the gold dungeon from the lobby and report a clear with SendClearGoldDungeon. It should then assert that the player's gold is updated, that the GoldDungeonResult object is active, and that the daily mission advances. It is probably worth writing matching tests for the day-of-week and trial dungeons, and checking whether their clear screens use the same lookup.